A few methods in the airspace extension-line data code store a helper's result in a local variable (`result` or `msg`) and then return that variable on the next line. This adds nothing and makes the methods harder to scan. I want these methods to return the helper call directly, so the code is leaner. The requests sent and the values returned must stay exactly the same.

Three methods have this pattern. The lookup that builds an `airspaceId` filter from `key` calls `HttpGetListHelper.GetDataListByWhere<ExtendedLineInfo>` against `ExtensionLineInfoModel`. The delete wraps `node.Key` in a `datas` array and passes it to `HttpDeleteHelper.DeleteData`. `SaveData<T>` calls `HttpSaveDataHelper.SaveData<T>`. Each assigns the call's result to a local and returns it on the next line. Nothing happens between the assignment and the return, so returning the call directly gives the same behaviour. There are no extra side effects, no logging and no change to the return type. Nearby methods such as `SaveList<T>` might follow the same pattern, but I'm limiting this to these three to keep it small.

I'm not touching the JSON strings. The existing comments note that a null `key` produces a malformed filter and a null `ExtendedLineId` produces an empty array. That problem is real, but it needs its own look and its own change, and this tidy-up should not mix it in. Because nothing should change in behaviour, the test only needs to check that each helper still gets the same string or data and the model name `ExtensionLineInfoModel`, and that its result comes back unchanged.